In the 定额 (ration) navigation pane, typing part of a ration's name into the search box does not narrow the ration list to the rations with that name. Searching should keep exactly the rations whose name contains the typed text, so users can find a ration without scrolling.

The search builds a RowFilter of the form "qdmc like '%text%'", with single quotes doubled. The ration tables probably keep the name in a column called MC, not qdmc; qdmc looks like a bill-item name. A filter on a column the bound DataTable lacks either throws or keeps nothing, so a search by name never narrows the list correctly. The fix is to filter on MC. The rest of the filter stays as it is: the LIKE '%...%' pattern, the trimming, and the quote doubling, so a name such as O'B still works.

The placeholder DataTable bound before a category is chosen has only qdsj and rninfo. It also needs an MC column, or the same filter would fail on it before any category is picked. I should also check whether other places build filters on qdmc against ration data. A test should load a supplementary ration library, call InitCustomRation, type "砌块" into txtSearch, and assert that only the node with BH "B1-2" remains.